Checking a Tx frequency against the trunking system's channel ranges crashes with a DivideByZeroException when an enabled range has a Tx spacing of 0. Instead of failing, a zero-spacing range should accept any frequency that lies between its start and end, both ends inclusive. Ranges with a nonzero spacing should behave as they do today. Every place that runs this channel-range check should give the same answer, so the editor does not reject a value in one spot and accept it in another. The comment on the channel ID loop should also describe the enable flag correctly.

The Tx check walks the channel-range recordset under ReferencedNode[10167]. For each row it requires four things: TxEnable_A9517 is set, the frequency is at least the start times 5, it is at most the end times 5, and the offset from the start modulo spacing times 5 equals zero. The conditions are joined with &&, so the modulo only runs on enabled rows whose range already contains the frequency. That is exactly the case where a TxSpacingKHz_A9520 of 0 throws. The existing comment states this openly rather than guarding against it.

I could skip zero-spacing rows, which would quietly reject frequencies inside a range the user has enabled. I could catch the exception, which hides the problem without defining what the check should mean. I would rather give zero spacing a clear meaning: the step test is skipped and only the range test applies. The related check elsewhere documents the same rule ("With a spacing of 0 only the range test is applied"), so both places should test spacing == 0 before the modulo, joined with ||. That keeps them consistent. The extra parentheses have to wrap the whole step clause so the new alternative does not bind to the wrong operand.

Edge cases: a zero-spacing row still rejects frequencies outside its inclusive bounds, and disabled rows are still ignored. Nonzero spacing behaves as before. Other callers of the spacing field may also divide by it, and they probably need the same look.

Separately, the channel ID loop under ReferencedNode[10160] only examines rows where TrkSysASTRO25ChannelIDIdentifierEnable_A8222 is false. Its comment claims enabled rows are skipped, which is backwards, because the flag is stored inverted. I am only correcting the comment; the logic stays as it is.

Tests should pin down three cases for a zero-spacing enabled range. A frequency inside the range returns true without throwing. A frequency just outside either end returns false. A disabled row is ignored. For a nonzero spacing, using the documented example of start 851000000 and spacing 25000, 851050000 should still pass and 851060000 should still fail.